Probes last one arrival longer than their configured lifetime. A probe with a lifetime of 2 survives two arrivals and is only destroyed on the third. A probe should be removed on the arrival that uses up its last unit of lifetime, so lifetime values mean what they say.

When a MoveToProbeAction finishes, the probe updates its move to the target galaxy position and calls OnStopMove. It then checks whether `this.Probe.RemainingLifetime-- <= 0`. Because this is a post-decrement, the comparison sees the old value, and the decrement only happens afterwards. So the probe is destroyed only once the counter was already zero or below on entry. The existing comment spells this out: a lifetime of 2 survives two arrivals and dies on the third. That is the off-by-one I need to fix.

The smallest correct fix is to decrement first and then compare, so the check reads `--this.Probe.RemainingLifetime <= 0`. A lifetime of 2 then survives one arrival and is destroyed on the second. I also rewrite the comment so it describes the new semantics. The alternative, comparing against 1, would keep the stored counter one behind what it means, so I reject it.

One edge case changes behavior. A probe that starts with a lifetime of 1 now dies on its first arrival, and one at 0 or below still dies right away. A test should pin down that a probe with a lifetime of N is destroyed on exactly the Nth arrival, and that the visibility refresh still runs before removal.